Many source files in the data exchange code carry unused using directives. One file even imports TORLATIX.ValvaRia.DataExchange.Models.Hansen.Entities twice. These imports hide each file's real dependencies and add warning noise. The import lists should list only the namespaces each file actually uses, with behaviour unchanged.

This file imports TORLATIX.ValvaRia.DataExchange.Models.Hansen.Entities next to the various ExportHandlers namespaces, but probably nothing in it refers to a type from that namespace. The same stale import shows up across the Hansen import and export handlers. One Hansen export handler lists it twice, along with an unused ValvaRia.Core.Models.Service.Common. Other files have leftovers too: several Models namespaces, Merger, MQ.Management, and a long block of Coscan, DanDas, Kana and UniBest imports in an infrastructure file. That suggests the types were moved or these references were never cleaned up. I only delete directives and change no code, which keeps the risk low.

Before deleting each directive I still need to check that no type, extension method or attribute resolves through it. Extension methods are the easy case to miss, for example anything from Base.Extensions. The test is simply that the solution still builds with no new errors and behaves exactly as before. No new unit test is needed.